Running "remove slivers" (clean polygon gaps) on polygons that enclose no gap fails. Two touching squares are one example. The user gets an error with code "0" instead of getting the polygons back unchanged. A layer with no gaps is a normal input and should give the same polygons as output. A real engine failure, such as an unknown centerline type, must still fail with its code and leave no output file behind.

Today RunJob treats an engine return of 0, a code of 1000000 or above, or an empty output as failure. It sets sMsg to the code and returns Nothing, but it leaves the temporary output file on disk. RemSlivers then returns Nothing whenever sOut is Nothing. For tiCleanPolygonGaps, though, a return of 0 just means no region was found, so there are no gaps to absorb. That is a legitimate result, not an error. I'll handle it in RemSlivers rather than changing RunJob's rule, because other callers such as CreateCenterlines still need 0 to count as failure. When sOut is Nothing and sMsg is "0", I treat the record list as empty. The gaps list is then empty, and PolygonGeneralizer.Absorb should probably just copy the polygons. Any other code still returns Nothing. I only delete sOut when it exists.

RunJob should also delete its leftover output file on the failure path, so a failed run leaves nothing behind for any caller. The test should pin down that CreateCenterlines with an unknown type returns Nothing, with sMsg "0" and no output file. It should also check that RemSlivers on the two touching squares gives back A and B, each with area 100.